The pack-button setter gives its colour locals misleading names. cGreen actually holds yellow (full red, full green, no blue), and it needed a comment to warn readers of that. cWhiteMidAlpha is the faintest of the two translucent whites, not a middle value. The names should match the colours they hold, so nobody misreads or misuses them. On-screen colours must stay exactly the same.

In the `_enabled` setter, the code builds four colours and uses them as it walks the child transforms. cGreen is new Color(1f,1f,0f,1f), which is yellow, and a comment sits above it to say so. It colours the "Pack Title" text when the pack is enabled. cWhiteMidAlpha has alpha 0.15, which is lower than cWhiteLowAlpha at 0.2, so "mid" is wrong. It is used for disabled image children, and also on the lock-sprite branch. I'll rename them to cYellow and cWhiteLowestAlpha. That makes the comment pointless, so I'll drop it. I prefer renaming over changing the value to real green because the yellow title is the current look, and the request is about naming, not colour.

Every use has to be updated: the Pack Title branch, the disabled image branch, and the lock-sprite branch. These are method locals, so nothing outside the setter can refer to them. This fits the wider cleanup of vague names in other files, such as chunk → alpha and shallowOne → shallowSeconds. No test should detect a difference. A check would only need to confirm that the enabled title is still (1,1,0,1) and that disabled and locked images are still white at 0.15 alpha.